The week number the application computes is wrong. Weeks should run Monday to Sunday, with week 1 starting on 1 January. Today the boundary falls mid-week, and when 1 January is a Sunday the first thirteen days all count as week 1.

The HTML export of a training session is also broken in three cases. A group with only one exercise, or an exercise with only one set, leaves its list and table row unclosed. Sets from an earlier group reappear in later groups. The export should produce well-formed tables, with each group showing only its own sets.

The week calculation first takes the weekday of 1 January, with Sunday mapped to 7, into debutSemaine. It then computes ((DayOfYear - debutSemaine) / 7) + 1. This does not count Monday-to-Sunday weeks. When 1 January is a Wednesday, the step to week 2 comes at day 10, which is a Friday. Because integer division truncates toward zero, the negative numerators of the first days fold into week 1, so a Sunday start stretches week 1 to thirteen days. I want week 1 to start on 1 January and every later week to start on a Monday. Adding debutSemaine - 2 to DayOfYear gives that. With a Wednesday start, days 1 to 5 give numerators 2 to 6, which is week 1, and day 6, the Monday, gives 7, which is week 2. With a Sunday start, day 1 alone is week 1 and day 2 starts week 2. With a Monday start, days 1 to 7 are week 1. The numerator can no longer go negative, so truncation no longer matters.

The export loops over the nodes of each collection with a counter, compteur. One branch handles the first node and opens the row, the cell and the list. Probably a separate else-if on compteur == noeudsCollection.Count - 1 closes them. When a collection has a single node, the first branch takes it and the closing branch never runs. So a lone exercise never writes its closing row tag and never sets blogFin. A lone set never closes its list and cell in the blogSeries buffer, and in the directly written series section it never closes the list, cell and row.

The fix that fits the code is small. In each opening branch, I check whether the counter is also the last index and, if so, emit the same closing tags the closing branch would have emitted. For the exercise loop, that branch also sets blogFin = true. I could restructure each loop so that opening and closing are independent checks rather than if/else-if. That touches more markup-writing lines and risks changing output for the normal multi-node case, so I keep the existing branches and only handle the one-node case.

The buffered series path has a second bug. After blogSeries is flushed, when blogFin is set and the last set is reached, neither the buffer nor the flag is reset. The next group therefore starts with the previous group's sets still in the buffer, and blogFin is already true, so those sets get written again. I empty blogSeries and clear blogFin right after the flush, and I update the comment to say so.

I am only adding closing tags and resets, so the output for collections with two or more nodes should stay the same. Because the week formula changes, any stored or displayed week numbers the user already relies on will shift. Code elsewhere that compares weeks probably needs a look to confirm it only uses this method.

Tests should pin the week number for 1 January falling on a Monday, a Wednesday and a Sunday, checking the last day of week 1 and the first Monday of week 2 in each case. For the export, I want cases for a group with one exercise, an exercise with one set, and two consecutive groups. I would assert that every list, cell and row opened in the output is closed, and that the second group's series row contains only its own sets.